When a user cancels the Distance or Bulge prompt of the rcloud command, or of the segment count or bulge prompts in ccloud and ecloud, the command fails. A zero or negative distance or segment count is also saved to settings. In all of these cases the previous value should be kept, so that one bad entry cannot break later clouds.

Right now each option prompt takes the result of getUserString and calls ToString on it before TryParse. When the prompt is cancelled, that result is probably null, so the call throws before the parse is ever tried. A fix in each branch is to use userValue?.ToString(). TryParse returns false for a null string, so a cancel then takes the same path as unparsable text and leaves the setting alone. For RDist, CSegCount and ESegCount I also require a value above zero. A zero or negative distance or count cannot produce a sensible cloud, and because Settings.Save runs at once, a bad value would stick. Bulge values keep any number that parses, since a zero or negative bulge is probably legitimate, so they get only the null guard.

The test should enter "abc" and then "0" for D and still see 10 vertices with the chosen bulge. It should end the input at every value prompt in all three commands, check that nothing throws, and check that CSegCount and ESegCount are both still 32 after "S 0".